The batching code spells out `System.Guid` in full in places such as the parse-file job arguments and the entity batches app service, while the rest of the codebase uses plain `Guid`. This inconsistency adds noise and makes the code harder to read. Use the short form everywhere, with no change in behaviour.

In `EntityBatchParseFileJobArgs`, the `Id`, `TenantId` and `UserId` properties are typed with the fully qualified `System.Guid`. `EntityBatchesAppService` does the same on the `id` parameters of `GetGrantedActionsAsync`, `GetAsync`, `GetStateAsync`, `GenerateDownloadTokenAsync` and its other per-batch methods. It is probably leftover from generated scaffolding. The qualified name and the short name are the same type, so switching to `Guid` is purely cosmetic. Serialized job args and the public API shape stay the same.

The one thing I need to check is that `Guid` resolves in each file. That means either a `using System;` directive or implicit global usings, which SDK-style projects probably enable. I also need to make sure no local type named `Guid` shadows it. Nullable `Guid?` on `TenantId` keeps its nullability. Other files that still use `System.Guid` are worth a sweep. No new test is needed: a successful build and the existing tests passing are enough to show nothing changed.